Several sample entry points in the drawing helpers forward to intermediate step methods (RunStepThree2, RunOrdinateStep, RunConvertStep, RunBwpStep, RunYaStep) instead of the drawing routines they are meant to exercise. The MText sample and the linetype-description sample also take their text from older label getters. Each runner should invoke the concrete drawing operation directly, and the text sources should match what the rest of the project now uses, so the samples behave predictably.

Today RunFormatSample, RunOrdinateSample, RunConvertSample and RunBwpSample each call their own step method, RunYaSample calls RunYaStep, and RunFixedOrdinateSample calls AppendCircleToModelSpace. These one-line wrappers add a layer of indirection and make it hard to tell what a runner actually draws. Other parts of the project are already being pointed straight at concrete helpers, such as AddTwoCirclesWithCopies, PickPolylineAndShowArea and ApplyLinetypeDescription. I want this file to follow the same pattern. The first four runners go to AddModelOrdinateDimension, RunYaSample goes to AddFixedOrdinateDimension, and RunFixedOrdinateSample goes to AddCircleToModelSpace2. The pairing of runner names with targets is not obvious, particularly for the fixed-ordinate runner that ends up drawing a circle, so I still need to check it against how callers use these runners.

For text, the MText block currently sets Contents from GetAsciiLabelC. It should use GetUnicodeMessageA, which the leader sample in another file is also switching to. The linetype routine sets AsciiDescription from GetLinetypeDescriptionText and should use GetExteriorLabel, as the other linetype-description routines now do. The comment above that line still names GetLinetypeDescriptionText and should be updated. I keep the surrounding setup as it is: SetDatabaseDefaults before any property, the location (5, 5, 0), width 2, and committing the transaction.

Before changing anything, I need to check whether the old step methods and label getters have any other callers. If they don't, they may become dead code. A test should confirm that each runner produces the expected entity, that the MText contents equal what GetUnicodeMessageA returns, and that the current linetype's description equals GetExteriorLabel after commit.